Nothing checks today that an ISDU edited and confirmed in the ISDU window actually reaches the connected device and replaces the old entry in the device's ISDU list. A value that is too long should be turned down, both by the device and by the local submit. Without a test pinning this, regressions go unnoticed.

The test class already has a `WithTwoISDUs()` helper and a `NewComm()` comm stub, and there are tests for removing indexes and subindexes. The edit path has no test: clone the first ISDU, set `DataStr`, write it through `IQCommDev.IQComm.SetISDUValue`, call `Submit()`, then replace the entry with `RemoveISDU(..., false)` and `AddISDU`. Following what ISDUWindow's OK does seems more valuable than inventing a separate helper, because the test then tracks the real call order. It cannot drive the window itself in a unit test, so it reproduces the calls on the model. Only the test file changes.

The test first needs `Connect` and `Download` so the comm holds a value. After a three-byte edit, `GetISDUValue(0x40, 1)` should return 0A 0B 0C, and the list's first entry should show "0A:0B:0C". For the overlong case, a five-byte value should make `SetISDUValue` throw an `IQCommException` with `ErrCode` 0x170b, and `Submit()` should throw an `IQException`. I am assuming the first ISDU of the fixture is index 0x40, subindex 1, and that five bytes is over its length limit. I still need to check both against the fixture.